Removing a project from DesignerCfg.xml does nothing. When the method finds the matching project path it only logs that it was found and exits, so the entry stays in the file. The project's entry should actually be taken out of DesignerCfg.xml and the change saved to disk.

In removeProjectFromDesignerCfg the loop compares each node's working directory with projectDir, ignoring case. On a match it traces that the path was found and then returns at once. Because of that early return, nodeProjectInfoDesignerCfg is never set from the loop. The later null check and RemoveFromGraph call can therefore never run for a found entry, and the early return also skips the FinalReleaseComObject cleanup of dgDesignerCfg. Even if the node were removed, nothing writes the graph back, so the file on disk would not change.

The fix is to keep the matched projectDesinerCfgNode in nodeProjectInfoDesignerCfg and break out of the loop instead of returning. That lets the existing removal block run, and the COM release afterwards now runs too. Inside that block, after RemoveFromGraph(true), I set WriteFormattedXML and save to designerCfgFilePath. Saving only when a node was removed means an unknown project leaves the file untouched. A test should check that a listed project disappears from the saved file and that an unlisted path leaves the file unchanged.